In the customer point routine of clsCustPoint_C2B, three early success paths leave the function with Exit Function after setting bRes = True. The caller's result then depends on implicit return-value behaviour, not on the flag the code just set. Each of those exits should hand back bRes explicitly, so the function's outcome is clear and stays correct as the code changes.

The function keeps its outcome in a local flag, bRes. There are three early exits: the no-continue case when nAvailPoint is zeroed, and the two commit-success branches that call UpdateBalanceOnTransRemarks. Each sets bRes = True and then uses Exit Function. In VB.NET, Exit Function returns the implicit function-name variable, not bRes. So unless that variable is also assigned somewhere, these paths probably return False or Nothing even though they succeeded. The compiler likely warns about it too. I'm changing each of these to Return bRes so the value the code computed is the value that comes back. I'm not adding a separate function-name assignment, because that would keep two sources of truth.

I still need to check the function's normal end and make sure it also returns bRes and not the function name, so every path agrees. Tests should pin down three things: the no-continue path returns True, both commit branches return True, and in those branches the remark update still runs before the return.